Several example programs turn a dsqueue entry's payload back into a wire message by repeating the same long deserialization expression. Each copy reads the message type from the first byte and skips the header. This should live in one place so that the examples stay consistent and readable.

Today, each place that reads a DSQueue entry rebuilds the wire message itself. It casts dsq_data[0] to kvMessageType and hands xWireMessageBase.Deserialize a PacketBuffer over dsq_data that starts at xWireMessageBase.HeaderLength. The same expression appears in the remote-printer report branch here, where dsq_datatype is WireMessage. It also appears in the label, instrument-order and plain queue listings. If the header layout or the offset ever changed, every copy would need the same edit, and one could easily be missed.

I'll add a small static QueuedMessage(DSQueue) helper next to the other shared static helpers in the examples, with a comment saying the type sits in the first header byte. All four call sites will use it. Callers that need a concrete type, such as the xwmPrint cast, keep their cast. Because the helper does exactly what the inline code did, the behaviour should not change. A test should check that queued entries deserialize to the same message type and BinaryBlob as before.